Rename the nested style-holder class in the Epic Merchant window code. It is currently called `Kit2`, which says nothing about what it holds or why it exists, and reads like a leftover copy of some other kit. It should get a name that says it holds the merchant window's own box styles, so later readers understand it without hunting for a "Kit1". Rendering must not change.

Right now a private static nested class named `Kit2` holds one readonly `BoxStyle`, `Abandon`, built from a radius of 10, a dark red fill, a lighter red border and a width of 1. The only place I can see using it is where the abandon control is built, which passes `Kit2.Abandon` to `Skin.Sliced(48, …, -1)` for the trash button's image. The "2" hints at a second kit that doesn't exist here, so the name is confusing. I'm renaming it to `MerchantKit`, which says where the styles belong, and updating that one reference. I'm keeping the nested class rather than inlining the style into the `Ui.Img` call, because that keeps a place to put more merchant-specific styles later.

Because the class is private, nothing outside this type can reference it. Even so, I'll search the whole file for any other `Kit2` use before renaming so the build still compiles. The style values and the `DialogOrder` constant stay the same, so the abandon box should look exactly as it does now. A compile is the real check. If there are screenshot or UI tests, they should show the abandon button unchanged.